The grass height falloff ignores the configured minimum height when it scales heights. Grass chance should fall from the maximum chance at the minimum height to the minimum chance at the maximum height. Today, with min 50 and max 100, the top of the range still gets 0.5.

The grass loop turns each cell's height into a chance. It computes `1 - (heights[i, j] - heightMinHeight) / heightMaxHeight`, clamps that between `heightMinChance` and `heightMaxChance`, and compares it with `Noise.FastRandom()`. The offset subtracts the minimum, but the divisor is the whole maximum and not the span. The range is therefore squeezed whenever `heightMinHeight` is non-zero. With min 50 and max 100, a cell at 100 yields 0.5 instead of 0, so the high end never reaches the bottom of the chance range.

The fix is to divide by `heightMaxHeight - heightMinHeight`, so that min maps to 1 and max maps to 0. Heights outside the band give values above 1 or below 0, and the existing clamp handles them. The inline comment should be corrected to match. A test should check that, with min 50 and max 100, height 50 gives `heightMaxChance`, height 100 gives `heightMinChance`, and height 75 gives a value near 0.5 before clamping.